The hunting scene test never checks two things a player sees: that the action screen shown after finding tracks closes on its own, and that looking for tracks in total darkness is refused with a message while no game time passes. The hand-built clock tests are going away, so the real scene needs to cover this.

The clock tests build their own GenericActionHandler and GameTimeTicks by hand. That proves the parts work on their own, but not that the survival scene is wired the way the inspector wires it. I am replacing them with checks that drive the real scene. In the hunting test, right after FindTracks, I let the engine run a little over two seconds and assert that "actionScreen" is hidden. That should show the action UI times out in the actual scene. The existing assertions on weapons and tracks text then run after that.

Next, at the end of the hunt, once the deer is gone, I set "Deer" back to 1 so an encounter is possible. I advance the clock 12 hours into the night and record Minute_Of_Day. Then I press LookForTracks on "animalEncounter". The test should pin the exact failText for full darkness and show the minute count is unchanged, so a refused search costs no time. Whether 12 hours from the test's start time really lands in total darkness probably depends on the scenario's start hour, so I should confirm it.